On the login page, a fourth attempt ends with a blank page instead of the "too many attempts" notice. A successful login also redirects to a lowercase "default.aspx", which does not resolve where file names are case-sensitive. Both should reliably reach the user.

Today the login handler keeps an attempt counter in ViewState["c"] and raises it before checking it. When it passes 3, the handler calls RegisterStartupScript with the plain message text and then Response.End. A startup script is only written out when the page renders, and Response.End stops processing before that, so nothing reaches the browser. I will write the message straight to the response with Response.Write before ending. I am not keeping a registered script here, because rendering never runs. The body should then be exactly that message and nothing else. The install page probably has the same issue with its "Install is disabled!" message, so it needs the same fix.

On success the handler redirects to "default.aspx", but the page file is Default.aspx. On a case-sensitive server the redirect target does not exist. I will use the exact casing here and in the editor's redirects after saving or deleting a page. The ordinary wrong-password and unknown-user messages still use RegisterStartupScript and still render, so I will leave them alone.

Tests should check three things. After three failed posts, a fourth post, even with correct credentials, returns a body equal to the notice. A valid login redirects to "/Default.aspx". After that redirect, the control panel appears.